The customer void test grants the Customer privilege mid-test, then voids the first grid row straight away. It should work against the customer viewer as the user sees it after the privilege change. That way it checks voiding with the new rights, not stale screen state, now that the customer list query filters on `active`.

Right now the test inserts the `Privileges` and `VerifyGroupForUser` rows and calls `Globals.g_CurrentUser.ReadPrivileges`. It then clears `messages`, sets `FocusedRowHandle = 0` on `GridViewData` and presses `cmdVoid` inside `WhileModal`. The viewer it presses buttons on was loaded before the privilege existed. Its grid contents and button state probably still reflect the earlier load. The customer select now adds `active = 0` to its WHERE clause, so row 0 depends on what the grid last loaded. Reading privileges alone does not refresh the screen.

I'll click `nvCustomer` on `main` right after `ReadPrivileges`, the same way a user returns to the customer screen. I prefer this to reaching into the viewer's private members to force a reload, because it follows the real navigation path. I still need to check whether that click reuses the existing viewer or builds a new one, since the test keeps using `viewer`. The test should pin down that, with the privilege granted, voiding the focused row gives the expected modal and messages.